The actions code in the spreadsheet dialogs project no longer builds against the current libraries. The output-format parameter still refers to `EltaNor.Common.XmlBuilder` and `XmlLoader`. It also uses older names in the `EOutputCellValue` enumeration for the element-ID and custom-attribute outputs. Its using directives pull in several dialog namespaces it does not need. The parameter should compile again and keep its current behaviour. The default output should stay the element ID, and custom or transitional attribute outputs should still write and read their attribute exactly as before, so saved action definitions round-trip unchanged.

Today the output-format parameter's constructor defaults `_outputValue` to `EOutputCellValue.ID`. Three places branch on whether the output is `CustomAttribute` or `TransitionalAttribute`: the caption getter, the setter that fills `_customAttribValue`, and `WriteXml`. `WriteXml` and `ReadXml` override base methods declared against `QuateTo.Tools.Xml.XmlBuilder` and `XmlLoader`. The file already imports `QuateTo.Tools.Xml`, and the sibling action parameters are all moving to the `QuateTo.Tools.Xml` builder and loader. So these overrides have to name the same types as the base, or they stop matching. The enum members this file uses are named `eOCVUniqueName` and `eOCVCustomAttrib` in the enumeration we compile against. `TransitionalAttribute` stays as it is.

I will fully qualify the XML types in the two override signatures, as the other parameter classes do. This is clearer than relying on the namespace import, because `EltaNor.Common` is still imported in sibling files and a bare name could be ambiguous. I will also rename the enum references in place. The constructor comment says the default output is the element ID, and I read `eOCVUniqueName` as that same choice, so the behaviour described there holds. I should confirm against the enum definition that the underlying values match. `WriteXml` serialises `_outputValue` by enum, so if either the names or the values shift, old saved files could read back differently. That is the one edge case that really matters here.

The three imports `CommonDialogs.VariableAssistant`, `ConfigurationDisplayExport` and `ConfigurationSolveOptions` look unused, so I will drop them. Before I do, I need to check that nothing in this file, such as the display-format helper behind `_displayFormats`, resolves through them. Other files in the same batch get matching work. That includes `CloseDialogResult.None` becoming `Undefined`, and the formula conversion constants being renamed. The action list also creates the new builder and loader types directly, so all the overrides must agree on one XML library.

A test should build an output-format parameter with a custom attribute selected, serialise it, load it back, and check three things. The output value must survive the round trip. The custom attribute unique name must be restored. For a non-attribute output such as the default, no stale custom attribute should be written. A second check should confirm that a freshly constructed parameter still reports the element-ID output.